The ink-mode code in the Sytazo.Paint.Inks namespace is hard to read and review. Locals carry meaningless names such as slide2, flag1 to flag3, m, pt, p and inkToStaticInk1. The mouse check compares a device id against a bare -1, and a couple of factory methods store a result in a temporary only to return it. I want these parts cleaned up so the intent is obvious to the next maintainer: descriptive names, no unexplained magic number for the mouse device, and simpler returns. Observable behaviour must not change at all.

The code works but reads badly. When the current slide does not yet hold the InkCanvas, it looks up the slide that does hold it. In debug builds it checks that both slides belong to the same Board and throws if they don't. It then moves the canvas over. The variable for that other slide is called slide2, which says nothing about why it matters. In the drying handler, three booleans named flag1, flag2 and flag3 decide whether a stroke becomes a static ink element. They test whether the stylus id is in _inputStylusIdList, whether the point count is above 50, and whether capture was lost. CollectPoints inverts TransformFromBoard into m and maps each point through pt and p. IsMouse compares against a literal -1.

Since the goal is clarity with no change in behaviour, I rename only and leave every condition, bound and call order alone. slide2 becomes inkCanvasSlide, the slide the canvas currently lives on. It is used for the debug board comparison, the exception's Data entry and RemoveUtilities. The three flags become isFromInputStylus, hasManyPoints and lostCapture, and the > 50 threshold and the OR between them stay exactly as they are. In CollectPoints I use inverseMatrix, stylusPoint and position. The local in the drying loop becomes theLastInk, which shows that it ends up in _theLastInk. The underscore keeps it apart from the field, so there is no shadowing confusion.

For IsMouse I replace -1 with DynamicRenderer.MouseId rather than adding a local constant in this class. That way the mouse id is defined in one place and this check cannot drift from whatever the renderer uses. Before relying on it I need to confirm that DynamicRenderer.MouseId really is -1 and is reachable from here. If it were any other value, the rename would quietly change which input counts as a mouse.

Two value-type details in CollectPoints must survive the renames. TransformFromBoard is probably a Matrix, which is a struct. Calling Invert on the local copy must not touch the property, and the rename keeps it a local. StylusPoint is also a struct, so the modified copy still has to be written back through spc[i]. I keep that assignment. The null-conditional on StylusPointCollection?.Count also stays, so a null collection still counts as not having many points.

The last cleanup is in StrokeSynchronizerToElement and AsInk. Each stores its result in a local named ink and then returns it, so they can return the expression directly. In AsInk the call to stroke.GetGeometry before building the Ink stays where it is, because it may have side effects such as caching geometry. Nothing else in the file or elsewhere should need to change. The virtual method signatures stay the same, so subclasses that override StrokeSynchronizerToElement or AsInk are unaffected.

Tests should pin down that nothing moved. IsMouse should return true for the mouse id and false for a stylus or touch id. CollectPoints should map points through the inverse of TransformFromBoard and keep the point count. Drying should still turn a stroke into a static ink when any one of the three conditions holds, and skip it otherwise. It should remove the stylus id from the list for every stroke that meets one of the three conditions, and update _theLastInk only when at least one element was created. In debug mode, moving the canvas between slides on different boards should still throw an ArgumentException.